The MC protocol reply class does not fit the shared response-command model. It keeps its own device reference and its own error text. It decodes values inside each typed getter using hand-written index arithmetic, and its validation only looks at ACK/NAK bytes and the ASCII exit code. It should instead take the raw reply bytes through the base class's decoding entry point. It should recognise a positive reply (STX, data, ETX, sum, CR LF) and a negative reply (NAK). It should verify the checksum and the PLC station number, and hand the data to the common decoder. That way MC replies behave like every other driver's.

Today `MCMessage` stores its own `MCDevice` and area, exposes its own `ErrorMsg`, and overrides `GetBool`, `GetInt`, `GetInt32` and `GetString` directly on `MessageBody`. The arithmetic is fragile. `GetBool` treats each byte as two bits at positions 0 and 4, plus a model-specific shift from `AddressShift.FxAddrBit`. `GetInt` is one-based, so index 0 gives a negative offset, and `GetInt32` subtracts 2. `Validate` accepts a lone 6 as success and a lone 21 as failure. For ASCII replies it then reads characters 3–4 as an exit code and looks the text up in `ExTool.ErrorDictionary`. It raises the resulting exception from a `finally` block. None of this checks the frame checksum or the station number. All of it duplicates decoding that the base `PlcResponseCommand` path is probably meant to own.

The cause is that this class does not use the decode-once model. I want the class to do only framing and validation: take the raw `List<byte>` in an override of `Decoding`, decide whether the frame is good, and set `DataBody` and `Data` through the shared helpers. The typed getters and `Validate` then come from the base. So the constructor becomes a plain pass-through of `PlcDevice` and `RegArea` to `base`, and the private device property, `ErrorMsg`, `GetQgBytes` and `ConvertToStr` all go. I could fix the index arithmetic in place instead, but that keeps a second decoder alive for one protocol. It would also keep the exception-from-`finally` pattern that makes control flow hard to follow.

The decoding logic works like this. A null or empty reply sets an "empty message" error; the null-conditional `Count > 0` covers both cases. If the first byte is 0x02, I take the station number from characters 1–2 of `MessageStr`. I compute the checksum with `ExTool.CheckSum` over the message from position 1 up to two characters before the end, and compare it case-insensitively with the last two characters. Then I compare the station string with `MCConfig.DeviceNo.ToString("X2")`. Only when both match do I extract the body with `ExTool.SubBody(responseMsg, ASCII.ETX, 5)` and call `ExTool.Decoding`. If the first byte is 0x15, I record that the PLC refused the data. I also keep a static table of MC completion codes so the error text can be improved later.

Several edge cases need care. The cast `(MCDevice)this.Device` throws if the device is some other `PlcDevice`, so callers must only construct this class with MC devices. The station match is exact uppercase hex, so DeviceNo 10 must arrive as "0A", while the checksum comparison ignores case. The checksum slice and the body offset of 5 assume the trailing bytes really are a two-character sum. I still need to check how `MessageStr` is built from the bytes and whether that CR LF is already stripped by then. A first byte that is neither 0x02 nor 0x15 currently leaves both `ErrorMsg` and `Data` untouched. I need to look at how the base treats that case before relying on it.

Other code has to change with this. Whatever constructed `MCMessage` with an `MCDevice` still compiles, but callers that read `ErrorMsg` or called `GetQgBytes`/`ConvertToStr` need checking. The base must expose `MessageStr`, `DataBody`, `Data` and a settable `ErrorMsg`. `ExTool.Decoding` must understand the MC register areas, including the bit layout that `GetBool` used to handle.

Tests should pin down the following. A well-formed STX frame with the right sum and station sets `Data`. A bad checksum sets only the checksum error and leaves `Data` null. A wrong station number such as "01" against DeviceNo 2 sets the address error. A 0x15 frame gives the refusal message, and null and empty inputs both give the empty-message error. The sum comparison should also be shown to ignore case.